Disposing the logger leaves its trace listener registered in Trace.Listeners and leaves its handler attached to AppDomain.CurrentDomain.UnhandledException. Both still refer to a disposed writer afterwards. Disposing should fully detach the logger so that later tracing or unhandled exceptions do not reach it.

Right now the constructor subscribes CatchUnhandledException to AppDomain.CurrentDomain.UnhandledException, and the logger sets up textWriterTrace, which by the doc comment is registered in Trace.Listeners. Dispose only disposes textWriterTrace and then logfileWriter. Both comments say this openly: the handler lives for the life of the app domain and the listener stays registered. So any Trace.WriteLine after Dispose goes to a disposed listener, and an unhandled exception calls back into a logger whose writer is gone. Creating a second logger in the same process stacks up stale registrations.

In Dispose I will unsubscribe with a new UnhandledExceptionEventHandler wrapping the same instance method. Delegate equality matches on target and method, so that removes the original subscription. I will take the listener out of Trace.Listeners only when textWriterTrace is non-null, since a log file may not have been opened. Detaching happens before disposing, so no trace call lands in between. I will update both comments to match. A test should check that after Dispose, Trace.Listeners no longer holds the listener and that tracing still works without error.